The LQI check class can measure link quality against either the cordless station or the relay unit. Today callers have no shared place to state or read back which unit a check targets, so the choice gets passed around as bare unit IDs. Callers and tests need a named, readable setting, defaulting to the station.

Right now mbLQICheck has only channel bounds (CH_START 11 to CH_END 26) and its result structure. Nothing on the class says which unit the check is aimed at, so code that wants the relay unit has to reach for mbWirelessModule.RELAY_UNIT_ID directly, and for the station it uses CORDLESS_ID. I want two named constants tied to those existing IDs, LQI_STATION and LQI_RELAY, plus a public LqiCheckType field that starts at LQI_STATION. That way existing callers who never set it keep targeting the station.

I'm defining the constants as aliases of the existing IDs rather than as a separate 0/1 enum. The stored value then is the unit ID itself and can be passed straight to the Modbus calls without a lookup. The field holds any Integer, so a value other than the two IDs isn't rejected. I still need to check how the read paths consume it. A test should confirm that the default is the station ID and that the relay constant equals RELAY_UNIT_ID.